When a reader submits the login page with an empty password and then logs in correctly, the empty attempt should not leave anything behind. It should leave the session anonymous, just as a wrong password does, so that the correct log-in afterwards works normally and the reader can search and post without a captcha.

In the access-control command handling, any authentication line that is not USER or PASS, or that has fewer than two parameters, gets a SyntaxError response and returns straight away. The connection is not touched. So after USER ann, a PASS with no password leaves UserName and UserNameValid exactly as USER set them. A refused password resets that state, so the two failures end up in different states. That leftover state can probably disturb the next attempt on the same connection. I will handle this inside the same branch: when strType is PASS, clear UserName and Password and set UserNameValid to false. The reply stays a syntax error. I won't route the empty password through the normal password check, because a missing argument should still be reported as a syntax error. USER without a name keeps its current behaviour.

The web test needs to reproduce the real sequence. It posts the login form with UserName ann and an empty Password, then posts it again with the correct password. It should then still find "Keeper" in the search results and still be able to reach the reply form without a captcha.